The partial class Module1 no longer builds consistently. Helper routines in this file are still referred to by descriptive names (the terminal status lookup, the function-bit lookup, and the BF and SF status readers), while the rest of Module1 has moved to a short naming scheme and to raw pointer parameters instead of ref. Please bring this file's helper names in line with the scheme used elsewhere, so every call resolves to the same routines and the whole class compiles again. Behaviour must stay exactly the same, because the Modbus parameter data built here depends on these checks.

This file holds the 5575_180 and 5575_190 logic of Module1. StandardParaDaten and AddDLeanPara4Modbus call GetKlemmenStatus with a slot and a bit, for example (6, 3), (6, 2), (6, 5) and (5, 5). The results decide the values written through AppendModbusData, while AppendModbusCount is called with 1 after each. The index dispatcher calls GetFuncBit on i->mConfRes with offsets 3, 6 and 9, and the blockAnlage* predicates such as blockAnlageForExtSwitch, blockAnlageChainOut, blockAnlageChainOut2, blockAnlageGspo and blockAnlageGspo2 combine several GetKlemmenStatus checks. For CObject5575_190 there are also GetBFStatus and GetSFStatus, which wrap GetConfBit over mConfB and mConfS with nConf * 3 as the stride.

Module1 is a partial class, and the other parts are moving to a terse scheme. In the 5575_150 part, for example, bde calls bwa, bvs and bdz and now takes CObject5575_150* and CDataManager* in place of ref parameters. With the class split across files, one part that still uses the old names leaves calls that resolve to nothing, or to stale duplicates. So the need is purely about naming and signatures. I do not expect any logic to change.

The mapping I am using is GetKlemmenStatus to bkb, GetFuncBit to bjw, GetBFStatus to bol and GetSFStatus to bon. This file declares GetBFStatus and GetSFStatus itself, so I rename those declarations in place. Their bodies stay as they are, still calling GetConfBit with (byte)nBit and the same mConfB/mConfS offsets. GetKlemmenStatus and GetFuncBit are not declared here, so I only change their call sites. I still need to confirm that bkb and bjw exist in the other parts with the same argument order and the same int return, and that nothing else still calls the old names. I considered keeping the old names as thin forwarding wrappers, which would make the change smaller. I decided against it because it adds a second name for every helper in a class that is already hard to follow, and the other parts have clearly committed to the short names.

I leave GetConfBit and the blockAnlage* names alone. Renaming more than the other parts require would only widen the change without helping the build. These signatures already take CObject5575_180*, CObject5575_190* and CDataManager* pointers, so they match the pointer style the 150 part is moving to, and no ref-to-pointer conversion is needed here.

The edge cases are mostly textual, so I have to be careful with them. Each call has to keep its exact argument triple, such as (i, 4, 20), (i, 3, 0) and (i, 11, i->mConfRes), and each comparison has to keep its direction, == 0 or != 0. The index-11 branch ORs two conjunctions built on blockAnlageForWindup and blockAnlageForSomething4. The index-14 branch uses || where most branches use &&. Both must keep their structure through the edit. A mechanical replace of the identifier alone gives me that, as long as it does not catch GetConfBit or a blockAnlage* name.

For testing, the first check is that the full partial class compiles with no unresolved helper names. After that, a regression test is worth having. It would feed fixed terminal and configuration bytes through StandardParaDaten and AddDLeanPara4Modbus and compare the resulting Modbus data and counts with the values captured before the rename. It should cover nPIDAlgo values 2 and 3, both states of slot 6 bit 2 and bit 3, and a selection of nIndex values for the dispatcher. Because the rename changes no logic, the outputs should match exactly.